When checking a procedure's history for reconsideration and appeal, the validator is marked "ok" no matter whether anything matching was found. Also, when the notification certificate is missing, the error message appears but the code still continues. The check should pass only on real matches, and should stop after that error.

Inside the loop, the reconsideration/appeal check sets Validador to "ok" right away and breaks out. That happens whatever the counter cont holds. So every procedure passes, and the later checks, such as the JZ supervision conformity noted in the comment, never get a chance to run. I want Validador to become "ok" only when cont is greater than zero. I also drop the unconditional break so the loop keeps evaluating instead of leaving on the first pass. I still need to look at how cont is filled above this point, to confirm that zero really means no reconsideration was found.

In the date lookup, when AccResApel is null the code shows "La cedula de notificación no se realizó" and then reads AccResApel.FechaEnvio anyway. That throws a null reference. Returning null right after the message fixes it. Callers probably need a review to make sure they handle a null date. Tests should cover a procedure with cont equal to zero staying not validated, and a missing notification returning null without throwing.